Kiosk purchases and pipe-port assignment both look up the scene object named "Shuttle". That breaks now that real ships are sent and dock, so buying from the computer and setting a station pipe port fail or act on the wrong object. Purchases should reach the docked ship's trader, and the pipe port should belong to the station so that tankers can use it.

Today the buy path in ComputerInterface first deducts the price with sp_ctrl.CTRL.AddCash(-it.Value). It then calls GameObject.Find("Shuttle") and passes the item to that object's Trader.BuyItem. The pipe-port search walks sp_ctrl.Global_Objects for a Buildable whose Item is "PipePort" and whose State is 1, and stores the match on the Shuttle's Trader.PipePort. Ships are now spawned and tracked in sp_ctrl.Global_Ships, so the scene Shuttle is not the ship that is docked.

I'll send the purchase to Global_Ships[0].go, the ship that is in play. That probably assumes a ship is present whenever the kiosk lets you buy, and the kiosk gating still needs a look. The pipe port moves to sp_ctrl.CTRL.PipePort, because it is station state rather than one ship's state. That likely means a PipePort field on sp_ctrl and tanker code that reads it. A test should call a trader, buy from the kiosk, and check that the price is deducted and the docked trader receives the item.